In the managed phone configuration class, two methods read the three appearance collections (external registration, shared station and station) into variables named propertyValueCollection0/1/2 and prop/prop0/prop1. These numbered names say nothing about which collection each variable holds. That makes the nearly identical blocks easy to mix up when someone reads or edits them. Please give each variable a name that says which appearance collection it holds, and use the same names in both places. Behaviour must stay exactly as it is, including the early returns and the missing null checks.

There are two methods involved. The first is UpdateChildConfigurationId, which calls the base implementation. Then, for each of the three appearance collections, it fetches the property with GetPropertyValue and walks its Value. For every item it calls UpdateConfigurationId on the item's cache data. The second is CommitImpl, which calls base.CommitImpl and then fetches the same three properties. For each one it marks every item with MarkAsExistingConfigurationObject on the cache data and SetCacheDataNotForkedForEdit on the wrapper. The local variables in the first method are propertyValueCollection0, 1 and 2. In the second they are prop, prop0 and prop1. The numbering doesn't even line up between the two: index 0 is the external registration collection in one method and the shared station collection in the other. That is the real readability problem.

I'll give each variable a name taken from the ManagedPhoneConfiguration.Property member it reads: externalRegistrationAppearancesProperty, sharedStationAppearancesProperty and stationAppearancesProperty. The "Property" suffix fits, because GetPropertyValue returns the GeneralConfigurationProperty wrapper, not the collection itself. The items come from its Value. Using the same three names in both methods means a reader can match blocks across the methods by name alone.

A bigger rework is tempting, such as a generic helper that takes the property key and a per-item action, since the blocks are so alike. But each collection has a different element type and a different cache data member (ManagedExternalRegistrationAppearanceConfigurationCacheData and so on). A helper would need either extra type parameters plus delegates, or a shared interface I would first have to confirm exists. That's more change than the task asks for, and it would blur a pure rename. So I keep the structure as it is.

Behaviour must not move. The comment inside UpdateChildConfigurationId says the result is dereferenced without a null check, and that stays so. In CommitImpl, each null check returns from the whole method. A missing external registration property therefore also skips the shared station and station collections, and a missing shared station property skips the station collection. The comments there describe exactly this, and I keep those checks and their order unchanged. Each variable is declared once per method, so reusing the same names in both methods causes no clash. The loop variable value stays as it is.

Nothing outside this file should refer to these locals, because they are method-scoped. No callers or other files need to change. I'll do a quick search for the old names anyway to make sure no comment or region in this file still mentions them.

Since this is a rename, existing tests should pass unchanged, and that is the main check. If coverage is thin, tests should pin down a few things. After CommitImpl, items in all three collections are marked as existing and not forked for edit. UpdateChildConfigurationId updates the configuration ID of items in each collection. A missing external registration property in CommitImpl leaves the shared station and station items unmarked. Those tests would catch any accidental swap of variables between blocks, which is the one real risk when renaming near-duplicate code.